The serial boot-loader helper class has accumulated small readability problems. The buffer in the sync routine has a misspelled name, and its result passes through a throwaway local before being returned. The out parameter of ReadMemory is named as if it held a response code even though it carries the memory contents, and its doc comment names something else. The PID assembly and the timestamp builder are cluttered with casts and conversions that do nothing. I want this tidied so the code reads clearly, with no change to what goes over the wire or to the log output.

The sync routine sends the single 0x7F byte, reads into a one-byte buffer spelled baRecive, copies element 0 into a local bResponse and returns it. The buffer is created zeroed, so on a timeout or a closed port the method returns 0, which is neither ACK nor NACK. Nothing is wrong with the behaviour. The problems are the misspelling, which also differs from baReceive used elsewhere in the class, and a local that exists only to be returned. I'll rename the buffer throughout the method, both in the Read loop and in the MyEvent log line, and return baReceive[0] directly. The zero-on-failure result stays exactly as it is.

ReadMemory's out parameter is called _bResponse. That name suggests the status byte, but the method already returns the status as bResponse, and the out parameter carries the Data array. The doc comment says "Data is returned zero-filled", which refers to a local the caller never sees. Renaming the parameter to bData and updating the comment to match makes the signature describe itself. Positional callers are unaffected. Any caller that passes the argument by name (with "_bResponse:") would stop compiling, so I still need to search the project for that before I'm sure.

In the PID read, the expression casts each byte to ushort before shifting and adding. In C# the operands are promoted to int regardless, so those inner casts do nothing. Only the outer cast to ushort matters. Two bytes combine to at most 0xFFFF, which fits in a ushort. Dropping the inner casts gives the same value and leaves the guard on baReceive[0] == 1 and the trailing ACK untouched.

GetTime initialises szTime to a space that is immediately overwritten. It also wraps Hour, Minute, Second and Millisecond, which are already ints, in Convert.ToInt32. I'll declare the string where it is first assigned and call ToString("D2")/("D3") on the properties directly. The format stays "[HH:MM:SS.mmm] " with the trailing space, so the existing log lines look the same.

No logic changes, so tests should confirm equivalence rather than new behaviour. The sync call should return the byte received, and 0 when the read times out or the port is closed. ReadMemory should still return zero-filled data on a failed step and the read bytes on success. A PID reply of 01 HH LL ACK should yield (HH<<8)+LL, including the 0xFFFF edge, and any other reply should leave Pid at 0. GetTime should produce zero-padded fields, for example at a time with single-digit hours and a millisecond value under 100.